Buying the full unlock from the mini store that appears on the locked Dance scene has no test. A paid purchase there should remove the lock, make the Dance scene enterable and start the dance. Store prices and product infos are now taken from the biller rather than fixed in the game data, so this purchase flow needs to be pinned down.

The store tests only cover the normal store, opened from the map. There, an unpaid purchase fails and the pet price label now shows whatever price the biller reports. The locked-scene mini store also depends on `CheckStoreLimit`. That method now first runs `StoreKitUpdateProductInfos` when `StoreProductInfoIsUpdated` is false, so product infos from the biller arrive before the store reacts. I want an end-to-end check of the successful path too, because that is what a paying player sees.

The test starts `GameSceneId.Dance` and sets the "isFristOpenInvitation" pref to 0, probably so the first-open invitation popup stays out of the way. It uses `PsdkBilling` to mark the `Unlock_All` bundle id as paid, which is why the file needs the `TabTale.Plugins.PSDK` using. It waits for "Product - Full" and then waits a short moment, probably so the store's opening animation can finish. It then clicks "Product - Full". The outcome to pin down is that `DanceSceneButtonClick` objects appear, meaning the dance has started. It also checks that no `GameSceneLockMask` remains, that `IsSceneAllowEnter(GameSceneId.Dance)` is true, and that no exceptions were logged.